In the editable grid, Ctrl+Z does not reliably take back the last edit. After typing into a cell and then moving through other cells without changing them, undo no longer restores the edited cell. Undo should always revert the most recent real edit, however the user navigates afterwards.

OnCellValidating records undo only when aCell.Value is non-null and differs from edit.originalCellValue. That field holds a single value for whatever cell was last validated, not per cell. When the user moves from one cell to another, the value of one cell ends up compared against the value of a different cell. Unedited cells can then push spurious undo entries, and exUndo reverts one of those instead of the real edit. The non-null guard has its own problem: a cell that starts empty, as in a freshly added row, probably has a null Value, so typing into it records nothing.

I considered keeping a separate tracked value for each cell, but the event already carries what I need. The cell's shown text is aCell.FormattedValue, and the text being committed is e.FormattedValue. I compare the two as strings through Convert.ToString, which also copes with nulls. That drops the null guard. originalCellValue stays in place, but undo no longer depends on it, so its comments need updating, including the one where the clear path syncs it.

The test types into the new row r, then sets CurrentCell to two cells in row 0 and calls exUndo. It checks that Col_kqName of row r still holds 婚假 and that Col_ShowTxt is empty again. Then it retypes 婚 so the rest of the flow is unchanged.